The print speed control's range, and several other range checks and assignments in the utility, still carry explicit numeric casts that the language would apply by itself. They add noise to code that is meant to read as simple limit checks. Remove them without changing any limit or behaviour.

Right now the constructor sets numericUpDown_PPLZ_PrintSpeed.Maximum and Minimum from Constant.PrintSpeedMax and Constant.PrintSpeedMin, casting each to decimal first. The cast only does any work if the constants are float or double. Those types have no implicit conversion to decimal, so removing the cast would then fail to compile. The constants are probably integral, or decimal already, and the compiler will confirm that. Either way the cast adds nothing. The order stays the same: Maximum, then Minimum, then SetPageCallBack. That keeps the comment about the callback table being built after the range is set true.

The same cleanup fits the other pages. The (decimal) casts on the WLAN port, EURO code and IPL coordinate checks go, along with the (long) casts on the TPCL code page and zero font checks and the (int) casts on the PPLZ and PPLA values. In each case I only drop a cast where an implicit widening conversion already exists. I need to look at any nearby comments that describe the casts, such as the note about the cast to long, so they do not go stale. A test should check that the print speed control's Minimum and Maximum still equal the constants after construction, and that out-of-range replies are still rejected exactly as before.